Charts are made in a book's table panel, and the main window can send the checked records to them from its Tools menu, under Modules then Charts. No test covers this path. If a chart made in the panel stops appearing in that menu, or its entry opens on the wrong records, nothing catches it. I want a test against the "Charts" sample book. It should add a chart in the "Items" panel and check Ben's record. Then it confirms the menu lists the chart as "New Chart" and that its entry opens the chart in its own window with only Ben's row.

The test class already drives a book end to end. OpenBookForm and OpenTablePanel bring up the main window and a table panel. AnswerModals runs an action and answers each dialog it raises, and Accept presses a modal's accept button or returns OK. TestBooks.Get reaches named members of a control, and _Controls collects windows so they can be cleaned up. What it cannot do yet is reach the main window's menus. The Charts list sits some way down under Tools, and a chart made in the panel only shows up there if the menu is built correctly.

I need a small helper that walks a menu path the way a user clicks through it. It collects every ToolStrip in the form's control tree, recursively, because the strip can be nested inside other controls. For each step of the path it searches the current items and all their descendants for a drop-down item with that text. It calls ShowDropDown on the match and continues from that item's children. Searching descendants rather than only direct children lets me write the path as "Tools", "Charts" even though Charts sits under a Modules item, so the test does not depend on the exact nesting. Calling ShowDropDown rather than reading DropDownItems directly matters because such menus are probably filled in on opening. Reading them cold could give an empty or stale list. First() throws if a step is missing, which is a clear enough failure. The two recursive lambdas need the usual declare-as-null-then-assign form in C#.

The test itself adds a chart through the panel's aChartAdd bar button and accepts its designer. It then focuses Ben's row in aMainGridView, finding the index among the grid's filtered rows, and checks it with CheckFocusedRow. Only Ben is checked, so the chart should receive exactly one row. The expected menu content is exactly "New Chart", which is the default name the accepted designer presumably gives. Any leftover or duplicated entry would fail the equality.

Clicking the entry should open a separate window. I find it through Application.OpenForms by its title "New Chart" and register it in _Controls so it does not outlive the test. I assert that its only control is a ChartViewer. Then I read the viewer's _DataTable through TestBooks.Get and compare its Name column to Ben alone. That pins down both that the checked records are what gets sent and that unchecked records stay out.

No production code should need to change for this. The helper stays private to the test class next to Accept, since only this test uses it for now. One thing still needs a look: whether the viewer really is the window's sole child, and whether _DataTable is filled synchronously when the entry is clicked. If either is untrue, the Single call or the row check would fail for reasons unrelated to the behaviour under test.